Tidy up small single-use locals in the timer window code. Some handlers, such as the one that opens the button context menu and the time-value change callback, store a value in a temporary only to use it once. Inline them so the handlers are shorter and easier to read, with no change in behaviour.

In this window class, the handler that opens the shared menu fetches the "cmButton" resource, casts it to ContextMenu into a local cm, then sets IsOpen to true. OnTimeValueChanged casts the DependencyObject to PPTWin into a local pptwin and calls UpdateTimeString. Each local is used exactly once and carries no meaning beyond the cast, so I fold the cast into the single call. The same cleanup happens in the settings control, where the combo lists are assigned straight to ItemsSource.

Behaviour stays identical. The same FindResource lookup and cast happen, and they fail the same way if the resource is missing or has the wrong type. I keep the comment about the Start, Pause, Stop, Restart, Exit item order, since that rule still holds. No new tests are needed beyond checking that the menu still opens and the time string still updates when the value changes.